The task-clocking week view has no test covering whether a work day's task clockings actually show up in the right week. Today, a regression in how the view picks the week from the chosen date, or in how it lists a day's clockings, hours and task, could ship unnoticed. Coverage is wanted so that picking a date shows that day's row, with its clock times, the total worked and the task name.

The surrounding tests already build an employee with MovementPanelsTests.NewEmployee, write clockings through DataLayer.addMoviment against the test connection, and drive the portal through a Browser after portal.SignIn. Nothing yet exercises TaskManagementMovementsWeekView.aspx. I want one end-to-end check: create an active task with a unique code and name (via db.AddTaskManagementDto), clock an entry at 08:00 and an exit at 12:00 on Tuesday 6 May 2025 with that task code, then post the employee tree selection and the date "06/05/2025" to ASPxDateEditWeek and press ASPxButton2. Choosing a mid-week date rather than the Monday checks that the view resolves the week containing the date. Driving the real page rather than calling a data method checks the rendering as well as the query.

The assertion should pin the row for 2025-05-06: the clock times "08:00; 12:00; ", a column I leave loose with [^<]* because its content isn't what this test is about, the total "04:00", and the task name run through Regex.Escape since names may hold regex characters. The unique code and name keep the test independent of other data in the shared database. Each addMoviment result must not be "-1", so a failed insert shows up as an insert failure rather than a confusing page mismatch. Only a new test method is needed; no production code changes.